On the background effect panel, applying a background writes straight into the base photo and cannot be undone, unlike other effects, so one stray click loses the original. The panel also loads background pictures and thumbnails with the stock framework call, unlike the rest of the app. It has also fallen out of step with shared code: button skin attribute names are now the same across all panels, and the base layer's makeups are a typed collection rather than an object array. The panel should support undo for backgrounds, load images the app's usual way, and build against the current shared APIs.

Right now, when the combo selection changes and the base layer needs redrawing, the panel builds a Background Makeup from foneCombo.SelectedIndex and calls DrawFone on workArea.BaseLayer.BaseImage in place, then invalidates. Nothing records the previous pixels first, so Undo in the work area has nothing to go back to. The fix is to call workArea.BaseLayer.AddUndo() just before DrawFone, but only when addUndo is true, probably a flag the caller passes. That way, paths that redraw the background after an undo/redo or a project load don't push extra entries. It's also why I'm not putting AddUndo inside DrawFone: its callers don't all want a new undo step. A test should apply a background, undo, and check that the base image matches the original. It should also check that a redraw with addUndo false leaves the undo stack depth unchanged.

The panel opens files in two places with Image.FromFile: building thumbnails from paths and loading the selected background into w.BackImage. The rest of the app goes through HMImageLoader.ImageFromFile, probably to get the same format handling and file-access behaviour everywhere. I'll switch both. The thumbnail path already sits in a using block, so disposal stays the same. I still need to check what HMImageLoader.ImageFromFile throws on a bad file, because the thumbnail loop's catch has to keep skipping unreadable entries rather than aborting.

Other parts are shared renames I have to follow so this file compiles. Button skins were fetched with XmlAttributes.ButtonActive and ButtonPressed. Other panels used other names (active/click, ActiveSkin/PressedSkin), and those now all use ActiveBitmap and PressedBitmap, so removeBtn moves to the same names. The localization XML probably needs to match, and I should look at that. The base layer's Makeups property now returns a MakeupCollection instead of object[], so the local in the refresh method takes that type.

I'm leaving the rest of the logic alone, including DrawFone and how the background is resampled to the work area size. Besides the undo test, I'll check that the remove button still shows its active and pressed skins after localization.